The session provider still uses the old enumeration member names for session types and statuses, account relations, lock origins, legacy backup targets and report kinds. The rest of the code base has moved to the new names, so this code no longer lines up with the API it calls. The email report choice is also hard to read: it needs a comment to explain why a detailed report maps to the "Primary" kind. The provider should use the current names throughout, with each value meaning the same thing as before. The report choice should read in the obvious direction.

The provider talks to several shared enumerations. Restores are queued as `RestoreViaAgent` or `RestoreViaClient`. The session listing hides entries whose status is `TransferSessionStatus.None`. Account status and supervision events are requested with `RequestedAccountRelation.Current`. The integration check looks for `LockOrigin.IntegrationBackup`. `QueueTargetsFromBackupTarget` switches on `FirstBackup`, `Online`, `LocalDrive`, `Local` and `LocalFirst`. These members are being renamed across the project. Other places already use `TransferSessionStatus.End`, `RequestedAccountRelation.Self` and `BackupTargetsLegacy.LocalCopyAndOnline`, so this file has to follow or it stops compiling.

Most of the work is a one-to-one rename, and the care goes into keeping each mapping the same. For the legacy targets, `FirstDiskBackup` still yields the disk-first descriptor and `Online` still yields online only. `LocalCopy` replaces `LocalDrive` as the volume-only case. `LocalCopyAndOnline` replaces `Local` with the volume first and online second. `OnlineAndLocalCopy` replaces `LocalFirst` with online first. The schedule provider's default moves from `Local` to `LocalCopyAndOnline` to match. Restores become `AgentRestore` and `ConsoleRestore`, chosen by the same `isAgent` flag. Both relation calls become `Self`, and the lock check becomes `LockOrigin.Integration`.

The email report kind needs more thought than a rename. Today `!AttachDetailedReport` picks `HtmlRestoreDetailed`, attaching picks `HtmlRestorePrimary`, and a comment admits the inversion. With the new members I can write the condition plainly: attaching picks `AttachmentRestoreReport` or `AttachmentTransferReport`, and not attaching picks `DefaultRestoreReport` or `DefaultTransferReport`. Then the comment can go. I still need to check in the enum that these new names line up with what the old members produced, so each setting sends the same report as before. I am choosing the clearer names over keeping the negated condition, because the negation only existed to make up for misleading names.

The session filter changes from excluding `None` to excluding `End`, and its comment should say that ended sessions count as terminated. One edge case needs checking. The backup engine now sets `End` where it used to set `Closing`, and it does so before the end scripts run. So I need to confirm which status a session holds during that step and which status it holds once it has really finished. Otherwise the listing may behave differently for sessions that are still closing.

The date handling stays the same in behaviour. `DateTimeOffsetUtility.GetDate(x)` becomes the extension form `x.GetDate()`. This covers the start log entry time, the day of each earlier session, and the "today" bound that skips the live session. The comparison stays `day >= now.GetDate()`, so only sessions from earlier days are closed. I still need to confirm the extension returns exactly what the static helper did, including how offsets are handled.

Tests should pin down several things. `QueueTargetsFromBackupTarget` should return the right descriptors in the right order for each legacy target, and throw on unknown values. The session listing should hide `End` sessions unless `includeTerminated` is set. Each combination of `IsRestore` and `AttachDetailedReport` should produce the intended report kind. Closing stale continuous sessions should skip today's group and handle groups from earlier days. A build of the whole solution will also catch any remaining uses of the old member names.